In metric mode, the RPM / surface-speed calculator shows the wrong number. The result box always shows the inch-formula value, even though the metric value gets computed. Metric users should see the metric RPM or surface speed, so the box has to show the value that matches the selected units.

Today, in both the find-RPM and find-surface-speed branches, the code works out the inch formula first. For RPM that is u * 12 / (p * Math.PI), and for surface speed it is r * p * Math.PI / 12. The code writes that result into calculaterpmtextBox right away. Only afterwards does it check `metric` and overwrite r or u with the metric formula (u * 325 / p or r * p / 325). By then the box already holds the inch figure, so the metric value is computed and then thrown away.

The simplest fix is to move the text assignment so it comes after the metric branch in both places. That way one display line shows whichever value won. I don't want to duplicate the assignment or restructure this into if/else, because the ordering is the only defect. The inch path gives the same result as before.

A test should pin down these cases:
- Metric mode shows u*325/p for RPM and r*p/325 for surface speed.
- Inch mode still shows 573.0 for 300 SFM on a 2 inch part.